The coaching text fields in OddsCoachingEngine are named Coach1 through Coach16. Anyone editing the prompts, or tracing which message shows up in which drill, has to jump back to the declarations to find out what Coach7 or Coach14 is. The fields should have names that describe their role: the question asked, or the feedback given for a good call, a correct fold, a close decision, a tie, and so on. The wording users see and the placeholder substitution must stay exactly the same. This is a readability cleanup only.

The engine holds sixteen private string fields, Coach1 to Coach16. Together they are every prompt and feedback line the trainer shows. Each one is used in only a few places. Coach1 and Coach2 are the pre-flop questions about showdown odds and flopping a playable hand. Coach3 and Coach10 are the all-in range prompts. Coach4 to Coach9 are the call/fold feedback built around equity and pot odds. Coach11 and Coach12 are the generic "right answer is" and "Correct!" lines. Coach13 to Coach16 belong to the hand-comparison drill. At the use sites, a line like placeholder.Replace(Coach7, ...) tells the reader nothing about which message comes out. That makes the equity/pot-odds branching in the feedback method hard to check by reading.

The problem is naming only, so I rename each field after its role. Questions get a Question suffix: showdownOddsQuestion, flopOddsQuestion, rangeQuestion, shoveQuestion, betterHandQuestion. Feedback lines get a Coach suffix: goodCallCoach, correctFoldCoach, shouldFoldCoach, shouldCallCoach, closeCallCoach, overHalfCoach, rightAnswerCoach, correctCoach, heroStrongerCoach, villainStrongerCoach, tieCoach. I also considered moving the strings into constants or a resource table, since they look like localisable text. That changes how they are stored and loaded, and it goes beyond the request. Keeping them as instance fields with the same literal values means the output cannot change.

The literals stay exactly as they are, including "playabel", "wining" and the double spaces before "(@)". Fixing the spelling would change what users see, and this task promises that nothing visible changes. The placeholder contracts are also untouched. The feedback messages replace the first "@" with the equity through the Regex with a count of 1, then the rest with pot odds. The hand-comparison messages use "@0", "@1" and "@2" through separate regexes. Only the identifier at each use site changes, never the string, so the order of "@" substitution is the same as before.

I also keep the local variable names in the feedback method as they are. There, message3 comes from the should-call text and message4 from the should-fold text, which does not follow the old field numbering. Renaming those locals would mean touching the branching that picks between them, and that is where behaviour could slip. The comparison method's message1/2/3 locals stay too, now assigned from the hero, villain and tie fields.

For the wider impact: the fields are declared without an access modifier, so in C# they are private to the class. Nothing outside can refer to them. Still, I'll search the project for "Coach" followed by a digit to be sure no other file or reflection-style lookup uses the old names. I'll also check that every use site has been updated, including both rightAnswerCoach uses in the two option-coaching methods and the correctCoach assignment in the else branch. A missed one would be a compile error, so the build itself catches it.

A test should pin down that the generated coach strings are unchanged. For a fixed hand strength and pot odds, the good-call, correct-fold, should-fold, should-call, close-call and over-half messages should match the literal text with values substituted in order. The range prompt should still embed range2str of the requested range. The "The right answer is" line should carry the correct option's value. The hand-comparison messages should still fill @0, @1 and @2 correctly for a hero win, a villain win and a tie.